The main window's log pane goes wrong until the filter dialog has been opened and applied at least once. Before that, paging and the period ignore the saved log filter and status choices in the system settings. Applying the filter also seems to land on the wrong page. Both should work from startup, because the log pane is the first thing users look at.

Right now the filter form's properties, LogShowSelect and the Operation*/Execute* flags, only get real values when the user applies the dialog. The constructor only wires controls and hooks Load to showValues. The main window's paging and period code reads those properties, and the filter object will now be created during main window initialisation. So on startup it reads unset defaults, probably null and false, instead of what System.settings holds. I'll fill these properties in the constructor, since the dialog may never load. First I re-read the settings document through Common.GetInstance().GetSystemSettingsDocument(), then take each value with Common.GetSystemSettings and convert the flags with Common.TryParseBool. That helper probably yields false for a missing or malformed value, but I still need to check that.

When the filter is applied, main.PageIndex is set to 1. The page index is probably zero-based, so that skips the first page. Resetting it to 0 should put the view on the first page. The tests need helpers that restore the shipped System.settings and reload it between runs, and that create the Log\Operation and Log\Execute folders the program normally makes. A test should pin down that, right after startup with a small display count, the newest page shows, next is disabled, and prev/next step back and forth correctly.